The test world builds its own Music object with SoundEffects in a way that differs from how scenes actually set it up. The tool and menu tests should exercise the same music and sound-effect setup the game scenes use, so that the two cannot drift apart.

Today the base class World has a protected static Music() helper. It creates a SoundEffects object with an AudioSource and loads a SoundEffectHelper with six clips made by AudioClip.Create. It then creates a Music object with AudioSource, MusicControllar and DontDestoryObject, parents the effects under it, and returns the helper. Scenes already has its own private Music() that builds the kept music object. That one creates Music inactive, adds a SoundEffects child whose AudioSource has playOnAwake off, fills the helper, and then activates. So there are two builders that can disagree. I would rather keep the Scenes one, because it is the path the scenes use.

I'll make Scenes.Music public and have it return the SoundEffectHelper it adds. Then I'll delete World.Music. Every caller in MenuTests and ToolTests switches to Scenes.Music(). One thing still needs a look: whether Fill sets all six clip fields that the old lambda set explicitly. Each_sound_effect_plays_its_clip depends on every clip being non-null.